The device-group tile strip in the display window keys each tile by the channel id. It currently reaches that id through the channel object hanging off the tab entry. When that object is not populated, adding or removing a tile fails, and the strip and its lookup go out of step with the tabs. Tiles should be added and removed reliably using the tab entry's own channel id.

Right now, adding a tile and removing one both key `_dictSajatBorder` by `cst.Csatorna.Id`. That means the tab entry's `Csatorna` navigation object has to be loaded. If it is null, the lookup throws. The catch blocks swallow the failure, and the dictionary and `spEszkozCsoportok` drift apart. That breaks the comment's promise that a tile's index in the strip equals its tab's index. The entry probably already carries the key directly as `CsatornaId`, and using it avoids depending on the related object at all.

I'll switch the add path, the handler detach, the `Items.Remove` lookup and the dictionary removal to `cst.CsatornaId` together, so add and remove always agree on the key. It's still worth checking that `CsatornaId` is always set whenever these methods run. A test should add and then remove an entry whose `Csatorna` is null. It should pin that the strip and dictionary both end up empty and the click handler is detached.